On the menu, holding the mouse button down keeps the pointer reporting "Down" on every frame. A press should read Down only on its first frame, Move while it stays held, and Up on release, so menu controls can tell a new press from a drag.

In MenuEvent.Update, the first branch tests Input.GetMouseButton(0). That is true on every frame the button is held, so EventState is set to MenuEventState.Down each frame and SetPosition runs again. The ClickEvent handler inside that branch probably fires each frame too. Any later branch that should set Move can never be reached while the button is held. The fix is to test Input.GetMouseButtonDown(0) in that branch, so it only matches on the frame the press begins. I still need to confirm that the following branches handle the held state as Move and the release as Up, and that no menu code relies on a click repeating every frame.

A test should build the menu, place the mouse and press button 0, then step once and expect Down. A second step should give Move, and after releasing, a third step should give Up.